Several factory methods in the Chromeleon GC driver's infrastructure class store their results in locals that are all called `obj`. That includes the general UC-object creator and the two "X or combined X" helpers for config interfaces and config UIs. The generic name hides what each value holds and makes the fallback logic harder to read. Each local should have a descriptive name, and behaviour should stay exactly the same.

Right now the UC-object creation method declares `Object obj = null`. It assigns `obj` from `objectHandle.Unwrap()` when the handle is non-null, resets it to null in the catch block after logging "Failed to create UC object. An exception occured.", and returns it. The two combined helpers each do `var obj = CreateCombinedConfigIF(moduleID)` or `CreateCombinedConfigUI(moduleID)`. When that result is null they fall back to `CreateConfigIF` or `CreateConfigUI`. Nothing is broken. The problem is that the same opaque name means three different things, so a reader has to work out which object is in play. That matters most in the combined helpers, where the null check decides whether the fallback runs.

I'll rename each local for what it holds: `ucObject` in the creator, `combinedConfigIF` and `combinedConfigUI` in the helpers. A larger restructuring is possible, such as folding the helpers into a null-coalescing expression. I'm not doing that, because this is meant to be a pure rename with identical semantics. The null-check order and the catch-block reset stay as they are, and so does the comment saying the combined component wins. The renamed names are method-local, so no other code needs touching. Existing tests should still show that the combined object is returned when present, that the plain one is used when it is null, and that null comes back on an exception.